Trigger-enter and trigger-exit event nodes misbehave. Their tag filter looks at the node's own tag instead of the body that entered or left the zone, and the output variable gets the node's game object instead of that body. Scripts that ask "who walked in?" get the wrong answer, and tag filters pass or fail for the wrong reason. Separately, a bullet-time deactivate node appears to do nothing. Both need fixing and regression tests: the event must pass on the actual body, and bullet time must switch on and then off cleanly.

In EventNode, _OnTriggerEnter and _OnTriggerExit receive the Rigidbody that touched the zone. The filter compares _tag against transform.tag, which is the node's tag, and then writes transform.gameObject into _outputObject. The rigid argument is only used to look up an Actor for the actorTag check. So the tag test depends on where the node sits, and the output is always the node, never the intruder. The fix is to read rigid.tag and hand on rigid.gameObject. I keep the "ALL" and actorTag branches as they are.

In FPSNode, the deactivate branch switches on Type.DeActive. A node configured as BulletTime_DeActive probably never reaches FPSPlayer.BulletTime_DeActive(), so bullet time stays on. Matching the case to BulletTime_DeActive puts it next to BulletTime_1Active. I still need to check whether anything else uses the old DeActive value.

For the existing event test, I give the enter node a tag of its own ("Fps") so a filter that wrongly reads the node's tag would act differently. I also wire one shared variable as the _outputObject of both the enter and exit nodes. After the player body enters, the variable should hold the player's game object. After the soldier body exits, it should hold the soldier's. Assert.Same pins the identity, not just non-null. The existing call-count assertions stay: the second enter still counts once, and the exit fires once.

For bullet time I add a test that chains an activate node into a deactivate node, runs for half a second, spawns an enemy and fires one shot. The target should die, the player's game object should still be active, and Host.Errors should stay empty. If the deactivate branch were still skipped, the shot would probably go through the bullet-time kill path, which likely changes the player's state. The GameManager kill-count change is related to that kill path and needs a look to confirm it counts deaths outside bullet time once and not twice.